The test-case code refers to message types, and to one decoded field, by short abbreviations such as SRQ, RPP and FOD, and by the mixed-case PowerTransfer_Mode. The shared message-type and decoded-field definitions are moving to descriptive names, and every test case that uses them has to follow, or the project stops building. This file's Negotiation and power-transfer checks, and its status-message setup, need to use the new names. Behaviour must stay exactly as it is. The same packets should be found, the same verdicts reached, and the same operator prompts shown.

This test case looks up three kinds of packet by type. It looks for the SRQ packets with request IDs 2 and 3 in the Negotiation phase start, and for the packet carrying PowerTransfer_Mode 0 in the power-transfer start phase. It also builds status elements that wait for a FOD packet and an SRQ packet with request ID 2. Each lookup names a member of MsgType or MsgDecodedEnum. The sibling test cases are moving the same way, from MsgType.SRQ to Specific_Request, RPP to Charge_Status and FOD to FOD_Status, and from PowerTransfer_Mode to Power_Transfer_Mode. That probably means the enum definitions are renamed elsewhere, and this file only has to keep pace.

I am keeping it a pure rename. I could leave aliases with the old member names in the enums, so that this file needs no edits. That would keep two spellings for every type, though, and the point is to remove the abbreviations. Each reference therefore moves to the new identifier one for one. The request-ID arguments (2, 3), the mode value 0, the 0x33 Poll_request_status lookup and the Response_Request_ID status fields all stay as they are. The user-facing strings still say "SRQ" because that is the spec term the operator sees, so I am leaving them. The local names such as SRQpacket and PingRpp stay too. Renaming those would add noise without changing behaviour.

The mapping needs the most care where it is least obvious. RPP becoming Charge_Status is not a self-evident rename. I want to confirm in the enum that Charge_Status sits where RPP did and carries the same numeric value, or at least maps to the same decoded packet header. Otherwise the PingRpp lookup would quietly return null, and the power-transfer checks would skip instead of failing. The same goes for FOD_Status and Specific_Request, and for Power_Transfer_Mode in the decoded-field enum. Any serialization, config or log parsing that stores enum names as strings also needs a look, because persisted "SRQ" or "RPP" text would no longer parse.

Every other test case that still uses the old members has to be updated in step. So do any shared helpers with phase-type names, such as the renamed power-transfer phase used in a sibling file. A test should replay a known capture through this test case and check that it gets the same results as before. In particular, the SRQ packets with request IDs 2 and 3 must still be found in the Negotiation phase, and the packet with mode 0 must still be found in the power-transfer start phase. The status prompts should still fire on the same packets.